When a root path contains square brackets (for example "W:\Documents [A]"), the browse-root-path button does not notice that documents are already filed under that root. It lets the user change a root that already holds data. The check should treat the folder name literally, so the root stays locked whenever documents sit under it.

The browse handler checks whether the selected folder holds data with a DataTable.Select filter: SOURCE_LOCATION like the folder plus '%'. It only doubles single quotes. In a DataColumn expression, [ ] * and % are special inside LIKE, so in a folder such as "W:\Documents [A]" the brackets act as escape delimiters and [A] reads as a plain A. It then fails to match stored rows like "W:\Documents [A]\Drafts". DrFound comes back empty and the "Data is saved in the given root path" refusal never fires.

DataTable.Select has no ESCAPE clause, so the ESCAPE '|' approach used for the SQL Server queries does not fit here. Instead I wrap each of [ ] * % in brackets with a Regex.Replace, then double the quotes. Underscore is not a wildcard in DataColumn expressions, so it stays as is. A test should put brackets in the root path, file a document under it, and assert that the refusal message appears and txtRootPath keeps its value.